Several service method and parameter names carry typos, such as GetMonthlyInfloAmount on the dashboard service interface, isInvoicdPaid, GetAllActiveVendoBy and GetInstituitionBy. They make the code harder to search and read. The names should be spelled correctly, and the public API routes should keep working unchanged.

The dashboard service interface declares GetMonthlyInfloAmount. Its implementation builds the figure from Stats(month => Inflow(institutionId, month)), so the name is plainly a misspelling of "Inflow". Its neighbour is already called GetMonthlyOutflowAmount, and GetMonthlyInflowAmount is the name that matches it. Similar slips show up elsewhere: isInvoicdPaid in the payment report service, GetAllActiveVendoBy, GetAllActiveGetPaymentGateway and GetInstituitionBy. I'm fixing them together so the interfaces read consistently.

Renaming an interface member breaks every implementer and caller, so the implementing service and the controller call site change with it. I'm keeping the controller action name GetMonthlyInfloAmount, though. With HttpGet("[action]") the route comes from that action name, and renaming it would break any client calling the old URL. The frontend still needs a look before that route could be renamed too.

Other callers of the renamed members, such as the vendor, payment-gateway and institution-type controllers, probably need updating as well, and I'll let the compiler find them. A test should check that the dashboard endpoint still resolves at its existing route and returns the same inflow stats as before.